When a request from the menu to the server fails, the error is only printed and the request is lost, so the player gets no way to retry. Failed menu requests should be kept and sent again once the player chooses to resend on the communication-failure screen. Also, stage data loading ignores the hidden target value for each round.

Right now, when the WWW request in the menu's posting code returns an error, it just prints www1.error and drops the request. The timeout_check helper already seems to provide time_outdata, Serialize, a URL queue (_url_name, _url_postDictJson, _url_count) and the time_out_move and time_checkon flags. So I record the url and serialized post there on error. Then in Update I poll that queue. The first frame it sees queued entries with time_out_move at 0, it sets time_out_move to 1, which probably lets the failure screen come up. Once time_checkon turns true, meaning resend was pressed, it replays each entry through returnPost, clears the slots, and resets the count and both flags. Polling in Update fits how the rest of this MonoBehaviour works. I still need to check that returnPost accepts the serialized JSON string as it is.

Separately, the stage loader fills per-round fields from datas[b + n]. I'm adding invisible_target[r] from datas[29 + r], since the hidden targets come after the board data. A test should cover one failed post that gets resent exactly once and leaves the queue empty afterward.